When a mob hits the player, no blood shows on the screen. The game view's blood emitter has nothing to show, so a blow lands without any visual feedback. The built scene should give the emitter a few blank blood images, hidden until a hit emits one. The round test should then see blood on screen after the mob's attack.

Right now the scene builder sets up the game view's message prefabs, such as the headshot, multikill and plain message, and then goes on to BuildCombat. It never touches the view's "bloodEmitter" field. The emitter probably exists as a component, but its bloodImagesList and fadeTime stay unset, so nothing draws when the player takes damage. I'll fetch the emitter with SceneBuilder.Get and set fadeTime to 1. Then I'll build three UIPseudoparticle children named Blood1 to Blood3 under the emitter's transform, each with an Image. I wire each child's "image" field to its own Image and store the list.

Each Image has to start disabled, or blood would show before any hit. The emitter presumably enables one when it emits. I'm making child controls under the emitter and not a prefab, because the emitter probably cycles through a fixed pool. The round test should check that "show" lists a bloodEmitter/BloodN entry with its image after the mob's hit, next to "HP = 80".